The end-to-end tests for keeping part data in step with FTP and SFTP controllers only cover the plain path. They never check what happens when the connection drops partway through. On the FTP controller they also never check a stray part set whose name contains a space, or the same stray set arriving a second time.

I want these cases covered on the real servers:

- A spaced name should reach quarantine under its allowed name, with underscores, and be removed from the controller.
- A repeat of that set should be removed as a clone, and the set already kept should stay untouched.
- After the SSH session is ended, syncing should carry on.

Today KeepsPartDataInStep starts the core for a station and writes Mould1 into Visible. It waits up to 40 for that set to appear in the controller folder, deletes Visible, and waits for the set to vanish from the controller. It then checks that a foreign set is fetched into quarantine. The FTP and SFTP tests call it with a different station, machine, folder and extension, and nothing else. Any check that belongs to one protocol would need its own core start, try/finally and cleanup.

I am giving the helper an optional action that runs right after the first set has reached the controller. At that moment the core is up and the transfer is shown to work. A protocol-specific step there is checked in a known good state, and the rest of the helper then proves syncing still works afterwards. The default is null, so any other caller keeps the old behaviour. A separate test per case would duplicate the start-up and teardown and would say less about recovery.

For FTP, the step writes "Stray 2.tt.zip" into the server folder. It waits for "foreign 2" in PARTS/Stray_2/Stray_2.tt.zip of M2 and for the spaced file to leave the controller. This relies on the FTP code escaping names with Uri.EscapeDataString rather than HttpUtility.UrlEncode, which turned a space into a plus. Next, the step edits the kept file and writes the same content again under the spaced name. The test then expects three things: the spaced file is gone, the Sync2Quarantine/Stray_2 folder is gone, and the kept file still reads "edited". Editing first makes it visible if the repeat wrongly overwrote the kept set. This leans on the clone check in the parts code comparing against the fetched source file path. That comparison and the clone-stopper path are being corrected, and both still need a look to be sure they match what the test expects.

For SFTP, the step ends the session with pkill on "sshd: x2fitest". Deleting Visible and fetching the foreign set afterwards then show that the core opens a new session. FTP errors are now rethrown instead of only being logged, so failures surface to the caller. The test should show that a dropped session is recovered rather than silently stalling.